The barcode rendering code is hard to read because its local names mislead. `textBlock2` has no first text block beside it. `real_barcode` and `xml_barcode` hold the caption glyph markup, not the barcode. `area` holds a width, and `area_text` holds a horizontal shift. Related code also has a misspelled `GeTextLabelFromTextBlock` and cryptic names such as `vdp`, `ft` and `matche`. I want these names to say what the values are, so the layout math and the XPS markup are easier to follow and to review. Output must not change in any way.

The renderer builds XPS fragments for barcodes. In the first method, `showText` causes a TextBlock to be created for the caption. When `textOnly` is set it is replaced by a centered TextBlock; otherwise it is placed with `Canvas.SetTop` at the bar height. Either way, its glyph markup is produced by `XpsWriter.GenerateGlyphsFromTextBlock`, and a transparent Path sized to the content is appended. The variable is called `textBlock2`, but there is no `textBlock` before it, so the suffix only makes a reader hunt for another block. I'll call it `textBlock`.

Two other methods have the same pattern. The glyph string from `imagePathAndTextRoute.Item1` goes into `real_barcode`. It is parsed into `xml_barcode`, its `RenderTransform` attribute is rewritten, and it is serialized back. That string is the caption glyph element, not the barcode, so `captionMarkup` and `captionElement` describe it. In the last method, `area` is `Bounds.TopRight.X`, a width that feeds the invisible bounds path, so it becomes `width` next to the existing `height`. `area_text` is half the difference between the bar width and the caption's `ActualWidth`, which is an x offset, so `captionShiftX` fits. The comment already notes that a caption wider than the bars gives a negative shift. The name should not suggest it is always positive, and `captionShiftX` does not.

I could pull out a shared helper for the parse-and-reset-RenderTransform sequence, since it appears twice. But the two uses set different transform values, and my aim here is naming only. Folding them together would mix a behaviour-neutral rename with a structural change that is harder to review. I'll keep each method's flow as it is.

Elsewhere, `BarcodeLabelsDrawer.GeTextLabelFromTextBlock` is misspelled. Renaming it means updating the caller in `XpsWriter.GenerateGlyphsFromTextBlock`. I should also search the project for any other callers, probably none, before I settle on the name. In `MeasureTextblock`, `vdp` and `ft` become `dpi` and `formattedText`. In the format-replacement helper, the LINQ range variable `matche` becomes `regexMatch`. `replacementKey` holds the replacement value, not a key, so it becomes `replacement`. The stray semicolons after the `if` blocks go too. They are empty statements and do nothing. A page-range helper writes `@from`, which is just `from`, so the verbatim prefix can go.

Since this is purely cosmetic, there are no new edge cases. The cases worth keeping in mind are the ones the code already handles and that a careless rename could break. In `textOnly` mode the bounds use the caption's own `ActualWidth` and `ActualHeight`. In the other mode they use `matrix.Width` and `ActualHeight + y`. A negative `captionShiftX` must still reach the transform string through `CultureInfo.InvariantCulture` formatting. The second method must still force the caption transform to identity. In the replacement helper, an unknown key must still leave its placeholder unchanged, and a null value must still give empty text.

For tests, the useful check is that output is identical before and after. Render a barcode with a caption wider than the bars and with `textOnly`, then compare the XPS fragment strings. For the format helper, assert that `{Date:HH:mm}` with a DateTime, an unknown key, and a null value each produce the same text as now. The build catches any reference to the old method name that I missed.